The view models name the radio system kinds inconsistently. One kind of system is spelled several different ways across the code: EDACS, EDACSIP, P25CONVENTIONAL versus P25Conventional versus P25ConventionalNonTrunked, P25TRUNKED versus P25Trunked versus P25TRUNK versus P25, Conventional, and OpenSky. These spellings don't line up with the single set of names the SystemType enum now defines, so the view models drift out of step with it. I want every view model to use the enum's canonical names, so that each system kind is recognised the same way everywhere and selection and cleanup logic still fires for the right kind.

In this desktop options view model, a switch on ((BaseSystem)SelectedSystem).Type picks which group or set collection to check for the selected channel. P25 conventional goes to P25ConvSets, EDACS to EDACSGroupSets, P25 trunked to P25GroupSets, and EDACS IP to EdacsIpGroupSets. The collection-changed handlers follow the same pattern. P25ConvSystemCollection_Changed, P25TrunkSystemCollection_Changed, EDACSSystemCollection_Changed and EdacsIpSystemCollection_Changed each clear the selection only when the selected system is of their own kind. The group-set handlers and P25ConvChannelCollection_Changed do the same for channels. All of these compare against the old member names P25CONVENTIONAL, EDACS, P25TRUNKED and EDACSIP.

The underlying problem is that the enum was settled on one vocabulary while each view model kept its own. Here it is upper-case long forms. Elsewhere it is P25Conventional, P25ConventionalNonTrunked, P25 or P25TRUNK. Against the canonical enum, these either fail to resolve or compare against the wrong thing. So the fix is a mapping rather than a free rename. EDACS becomes TRUNKED, EDACSIP becomes EASYS, P25CONVENTIONAL becomes P25CONVSYS, and P25TRUNKED becomes P25TRKSYS. Conventional becomes CONVENTIONAL and OpenSky becomes OPENSKYSYS in the other view models. I have to be careful that each old spelling maps to the same kind it meant before. For example, the knob option model's bare P25 case guards the P25 group sets, so it is trunked and must become P25TRKSYS, not P25CONVSYS.

The code does suggest another route: keep the old names alive as aliases in the enum. I don't want that. Aliases with equal values would make any switch that lists two spellings of one kind a duplicate-case compile error. They would also leave several names for one concept, which is how the drift started. Pointing every reference at the one canonical member is simpler and lets the compiler find every stale use.

I'm keeping control flow exactly as it is. Only the compared constants change, so the conditions, the SystemList.Contains checks and the RaisePropertyChanged calls behave identically for each kind. The existing comments point out that SelectedSystem is cast without a null check whenever a channel is selected. That deserves its own look, but mixing a behaviour change into a rename would make both harder to review. One thing I need to verify is whether SystemType values are persisted or parsed by name anywhere, such as in saved personality files, logging, or XAML bindings. If they are, renaming members could break loading unless the serialized names are handled too. If values are persisted numerically, the underlying integers must not shift.

The same mapping has to be applied elsewhere. That includes SystemGroupKeyViewModel's switch and handlers, the portable radio knob option model, and the system creation and deletion code that sets OPENSKYSYS and checks P25TRKSYS before dropping preferred-system tables. It also includes any other file still using an old spelling. A full build is the first gate, and a search for the retired names should come back empty.

Tests should pin down the per-kind routing. For each system kind, removing the selected system from SystemList must clear SelectedSystem, and the handler for a different kind must leave it alone. With a channel selected, removing it from the matching set collection must clear SelectedChannel, and the other kinds' collections must not be touched. A test that creates an OpenSky system and checks its Type, plus one that deletes a referenced P25 trunk system, would cover the creation and deletion paths.